In the settings dialog, the visible "Abbrechen" button (ToolStripButton_Abbrech) behaves like OK: it stores the checkbox values and returns OK, so cancelling silently keeps the user's changes. Also, when a pre-selection ("vorauswahl") box in the substrate list is ticked with the mouse under Mono, that tick is not stored correctly and is not shown ticked the next time the dialog opens. Cancel should discard changes, and mouse ticks should persist.

At present, EvdeRa_00002 wires ToolStripButton_Abbrech.Click to Eventhandler_ToolStripButton_Exit_Click, the save handler. A comment explains that this is on purpose and that only ToolStripButton_Abbrechen cancels. For a user, though, Abbrech is the cancel button they can see, so a cancel that saves is plainly wrong. The fix is to point it at Eventhandler_ToolStripButton_Abbrechen_Click and drop that comment.

The vorauswahl column uses TrueValue "-1" and FalseValue "0", and the comment claims row cells always hold those strings. That holds for loaded rows. But Mono's grid puts a Boolean True into a cell that is ticked with the mouse. The saving code in EvdeRa_00001 calls Value.ToString, so it stores "True", which then fails to match on reload. I'll change that code to run the value through CBool and write "-1" or "0". CBool handles both "-1"/"0" and Booleans, so both kinds of cell are covered. An empty cell would probably still throw and needs a look. I'll also correct the column comment.

A test (J33) should cover two things. First, toggling the assistant-note checkbox and then pressing Abbrech leaves GetGV_AssistentAnmerkung_aktiv unchanged. Second, setting the first row's vorauswahl cell to True, pressing OK and reopening the dialog gives back "-1".